When an agent with a real menu opens the distribution page, checks a quantity that needs more than one page of free stickers, and then clicks to page 2 of the sticker grid, the page fails. The postback carries a view state that, together with the menu, grows larger than nginx keeps in memory. Paging the list of free stickers should work for a signed-in agent with its usual menu. The existing distribution test never covers this, because it runs without a menu and with only a few stickers. It should catch the failure and fail until the problem is fixed.

The test Check_lists_free_stickers_or_says_there_are_not_enough opens the distribution page and checks a quantity of "4". It expects the alert "กรมธรรม์ไม่พอจ่าย". It then checks a quantity the agent can cover and expects rows such as AgentId-2, no AgentId-3, and the btnSave control. That agent has no rows in T_Menu or T_AuthorizeUser, so the page renders without the menu that a real sign-in would have. It also has too few stickers for gvStickers to page. The test therefore never posts a large view state, and it never reaches the request that fails in practice.

I seed the agent's menu first, the way a real sign-in has it. That means a group row 'พ.ร.บ.' plus entries for Distribution.aspx, SaveDamage.aspx and ConfirmDamage.aspx. The IDs are prefixed with AgentId so they don't clash with other tests, and all are authorised for UserName through an insert…select over that prefix. I could fake a large payload some other way, but seeding real menu data reproduces the condition the way users actually hit it. Next, after the current assertions, I add stickers 4 through 25 so that the agent has 25 free stickers, then check "25".

The assertions need care at the page boundary. After the check, the first page should show AgentId-20 but not AgentId-21, which implies a page size of 20. That is probably the grid's setting and still needs a look. I post the gvStickers Page$2 event argument and resend ddlSubAgent, ddlVehicleType and txtPolDist with it, so the postback is a realistic one. The response must be HTTP 200. Page 2 must no longer contain AgentId-20 and must list AgentId-21 through AgentId-25. The matches use full "<td>…</td>" strings so that -2 doesn't match -20 or -25. The fix for the oversized view state itself is a separate concern; this test only defines the outcome.